The headless host's command console offers click and drag, but nothing that keeps a finger down on one spot for a while before lifting it. Long-press interactions therefore cannot be driven from a script or by hand, because a click lifts after a single frame. I want a command that presses on a target, keeps it pressed for a chosen number of frames (with a sensible default), and then releases it. The help text should list the new command.

Today the command switch handles click and drag through Touch(from, a, to, b). Touch sets Input.mousePosition, presses Mouse0, sends PointerInput.Down and calls Headless.Step() once. It then lerps toward b over at most five steps, skipping them when a equals b, and lifts. A click passes the same object and point for both ends, so the press lasts only one step. Nothing that waits for the pointer to stay down over time can be triggered. The cause is that the gap between Down and the rest is fixed at one frame.

I'll give Touch an optional trailing hold count that defaults to 0 and make that first step Headless.Step(1 + hold). Click and drag still step once, so their behaviour stays the same. A new hold case resolves its target with Target, the same way click does, so a path, an x,y point or path@x,y all work. It passes the target as both ends, so the move loop doesn't run. The frame count comes from the third word if present and defaults to 40 otherwise. I could run the loop in the command itself with repeated Headless.Step calls. I'd rather keep the press/step/release sequence inside Touch so a hold produces exactly the events a click does, only longer. int.Parse throws on a non-numeric count, the same as I'd expect other numeric commands to behave, though that still needs a look. The default help line gets hold <target> [frames].

A test should drive hold on an element with a long-press handler and check that it fires. It should also check that click on the same element does not fire it, and that the held frame count is honoured.